Tests and the session code each gather scene components with their own copy of the same query, and the copies are written differently. There should be one public way to get every component of a given type in the scene, in creation order, so tests and the session share it.

Right now `Session` has a private static `All<T>`. It flattens every object's `GetComponents<Component>()` and filters with `OfType<T>`. Its command handler doesn't use that helper and repeats the same flattening inline to find a target by type name. `GameTest` keeps its own `All<T>`, built on `GetComponents<T>()` directly. That makes three spellings of one query, which can drift apart. One of them also flattens every `Component` and relies on `OfType` to pick out `T`. I'll make `Session.All<T>` public and document that it returns components in creation order. Its body becomes the `GetComponents<T>()` form. The handler will call `All<Component>()`, and `GameTest.All<T>` will delegate to `Session.All<T>`.

Since `T` is only constrained to `class`, I'm relying on `GetComponents<T>` accepting interface types the way the test helper already did. That probably still needs a check. A test should pin down that several objects with matching components come back in creation order. It should also check that interface queries return implementers, and that name lookup in the session finds the first match.